When a slide's animation timeline is read, one animation effect that can't be read (for example because its shape isn't reachable) stops the rest of the effect scan. The failure is also swallowed silently. I want the remaining effects still counted, and the result marked as incomplete so callers know the per-shape counts may be partial.

The loop in PowerPointService runs from 1 to pageLimit, which is the smaller of the available effect count and AnimationTimelineLayerEffectLimit. For each index it gets the effect with GetSequenceEffect and reads its shape Id with ReadIntProperty. If either call throws, control goes to the outer empty catch. The effects after that index are never counted, and nothing in result shows that anything went wrong. That is probably how a single bad effect quietly leaves effectCounts short.

I'll wrap the per-index fetch and Id read in their own try. shapeId starts at 0, so a failed effect simply falls through the existing shapeId > 0 guard and the loop moves on. Catching per index is better than leaving everything to the outer block, because it keeps the partial count growing instead of stopping at the first fault. Both that per-index catch and the outer catch should set result.Truncated, so a partial result is never reported as complete. A test should make one effect in the middle throw. It should then check that the effects after it are still counted and that Truncated is true.